The discount list for sales invoices has two problems. Invoices that have been soft-deleted still appear in the rows and count toward the discount total, so reports overstate discounts. Also, if someone types a start or end time as a bare hour such as "8", the time is read as 8 days instead of 08:00, which pushes the range far past the intended window. The list should leave out deleted invoices, and a bare hour should mean that hour of the day, so that the totals and rows match what users expect.

Right now the handler builds a window from StartDate and EndDate and moves each bound by StartTime and EndTime when those parse with TimeSpan.TryParse under the invariant culture. It then filters Fatura to SF invoices whose KayitTarihi is inside that window (start inclusive, end exclusive) and whose AltIskonto is above zero. The same query gives both the sum and the DiscountListItemDto rows. Nothing in that filter looks at Silindi, so deleted invoices are counted. And TimeSpan.TryParse reads a lone integer such as "8" as a number of days, so startDate.Date.Add gives a date eight days later.

For the time, I add a small private helper that trims the input. If what is left is only digits, it appends ":00" before parsing, so "8" becomes "8:00" and parses as eight hours. I use NumberStyles.None so that signs, separators and inner spaces do not count as a bare hour, and those inputs go to TimeSpan.TryParse unchanged, as they do now. I keep this in the parsing step instead of rewriting the bound arithmetic, because the comment about an end time like 05:00 reaching into the next morning still holds once the value means hours. For deletion, I treat Silindi equal to 0 or null as not deleted and put that condition first in the shared query. Because both the sum and the rows come from that one query, they stay consistent with each other. I also update the header comment and the comment above the filter to say "undeleted".

The header says dates and times are parsed the same way as in the discounts total handler. That handler probably has the same bare-hour problem and may also ignore Silindi, so it needs a look to keep the two results in line. Tests should check four things. A StartTime of "8" should give 08:00 on the start date. A normal value like "05:30" should parse as it does now. An invoice with Silindi set to a nonzero value should be missing from both the rows and the total. Invoices with Silindi of 0 or null should still be included.